The robots.txt request goes out without the crawler's chosen User-Agent. Pages are requested as the configured agent (Google Chrome by default), but robots.txt does not carry that header, so a site that serves different rules per agent can answer for the wrong agent. It also looks inconsistent in server logs. I want robots.txt fetched with the same User-Agent string the crawl uses. I also want the crawl test to confirm that the site receives exactly one robots.txt request, and that it carries the configured agent's string.

The robots.txt fetch builds its client from the "HttpClient-2" factory entry, sets a 10 second timeout, and calls GetByAttemptAsync for the site URL plus "/robots.txt", with up to 3 attempts. The method already has a userAgentName in scope. It uses that name to pick the rule group afterwards, but never sends it as a header. The fix is to add the name to the client's DefaultRequestHeaders.UserAgent with TryParseAdd before the request. I prefer TryParseAdd to Add because a user-edited agent string that does not parse strictly should not throw and abort the robots step. The header sits on a client created and disposed per call, so it cannot leak into other requests. Whether the named client already sets a UserAgent of its own still needs a look, because that would append a second product token rather than replace it.

On the test side, RichSite gets an optional List<string?> and records req.UserAgent every time "/robots.txt" is served. The parameter is optional so that other tests calling RichSite() stay unchanged. The default-settings crawl then asserts that the list equals a single entry, host.Setting.Settings.Scanner.UserAgentList["Google Chrome"]. That checks two things: the header arrived, and robots.txt was requested once rather than retried or refetched.

I keep the existing robots assertions as they are: /private stays unfetched under the "*" group and /g is crawled. The comment above them gets a note that the fetch uses the chosen agent. If the exact-list check fails because of an extra fetch, that is worth investigating rather than loosening the check to "contains".